The provider-group icon lookups for the map groups still use the old icon names, Bing_Map_G and Here_Map_G at 16 px and Bing_Map and Here_Map at 32 px. The icon enums have been reorganised under descriptive names. These lookups need to point at the renamed entries so the Bing and HERE groups keep their images and the code still builds.

In clsGMapFunctions, two Select Case blocks trim and lower-case GroupName. For "bing" and "here" they return Res.GetImage with an eIcons16 or eIcons32 member, and any other name returns Nothing. The member names they use are the old ones. Other callers across the project are being moved to descriptive names such as Lock, Upload and Globe_Blue. So these references will probably stop compiling, or point at the wrong entries, once the old names are gone.

The fix is to switch to Bing_Maps and Here_Maps in both sizes. The trimming, the lower-casing and the fallback to Nothing stay as they are. I still need to check that both enums really define these two members, and that they are the same artwork as before. A small test should call both functions with "Bing" and " here " and expect a non-Nothing image each time. Any other group name should still return Nothing.